The cryopod prop behaviour is hard to read. Local names like `transform`, `transform2`, `zero` and `componentsInChildren` don't say what they hold. The code is full of casts to `Component` and `Object` that do nothing. The save suffix "-finished" is written inline where the end sequence is saved. I want this class tidied to match the cleanup happening in the other prop behaviours, so it reads like hand-maintained code. The save suffix should come from one named place rather than a literal. Nothing the player sees may change: the target point, the highlight, the end sequence and the saved file name must all stay the same.

Today `getTargetPoint` takes the cryopod prefab's transform and walks every child, including inactive ones. It stops at the first child named "TargetPoint" and converts that child's world position into the prefab's local space. It then rotates that local offset by the prop's Euler rotation and adds the prop's position. If no child matches, the offset stays `Vector3.zero` and the prop's own position comes back. The logic is fine, but the names hide it: `transform` versus `transform2`, and a vector called `zero` that usually isn't zero. I'll rename them to `prefabTransform`, `child`, `children` and `localTargetPoint` so the maths reads directly. I'll keep the literal "TargetPoint", the include-inactive flag and the early `break`, so the first-match rule is unchanged.

The casts are the other problem. `((Object)transform2).name`, `((Component)highlight).gameObject`, `((Component)playerObject.characterCamera).transform` and `((Component)this).gameObject` all reach members that the static types already expose. Why they were written this way is unclear. Dropping them changes no member lookup, provided `highlight` and `characterCamera` are `Component` subclasses, which seems likely; I still need to check their declared types. Likewise, `SetLink(gameObject)` and both explicit `GetGameObject` implementations keep returning the same object. I'll leave the `highlight != null` check exactly as it is, because Unity's overloaded equality matters there.

The "-finished" literal in `Interact` is the one place where I'm adding a name rather than just removing noise. The suffix probably has to agree with whatever later finds or reads the finished save. A shared constant keeps the two from drifting apart, and it mirrors what is being done in `CollectorBehaviour`, where the 5f/100f distance bounds move into `Constants`. The risk is a typo in the new definition, which would silently change the save file name. Its value must be exactly "-finished", and I'll search for other copies of that literal so they use the same source.

Alongside this, `DataPanelBehaviour`, `ConnectorRackBehaviour` and `CollectorBehaviour` get the same treatment: descriptive locals and no redundant casts. The data panel also folds a single-use `UpgradeAddPart` local into one call. I want all of them done in the same style so the behaviours stay consistent. In each file, the rule is to change only what the code says, never what it does.

For tests, `getTargetPoint` should return the same world point as before for a few prop positions and rotations. That includes a prop at the origin with no rotation, where the result equals the prefab's local target offset. `Interact` should set `used` and request a deferred save with the suffix "-finished". After `Awake`, the highlight object should be inactive when one is assigned. The end-sequence tween should still be linked to the cryopod's GameObject, so destroying the cryopod kills the tween.